Two entities that compare equal through Equals currently hash differently, because the hash is based on reference identity. As a result, hashed collections such as HashSet treat equal entities as separate keys. Equal entities should produce the same hash code so they collapse to a single key.

Right now the entity base class's GetHashCode returns RuntimeHelpers.GetHashCode(this), which is reference identity. Equals compares by value and, according to the comment, requires the exact runtime type to match. That breaks the Equals/GetHashCode contract: two SampleEntity instances with the same Name and Date are Equal, yet a HashSet or Dictionary sees them as different keys. I could build the hash from the entity's field values, which would be more discriminating. But that hash would change whenever a field changes, and an entity that is mutated after insertion would be lost in its bucket. Hashing on this.GetType() avoids both problems. It is consistent with Equals because equal instances share a runtime type, and it stays stable under mutation. The cost is more collisions among instances of the same type. I accept that in exchange for correctness.

The test should construct two separately allocated SampleEntity instances with identical values. It should assert that they are Equal, that their hash codes match, and that a HashSet built from both contains exactly one element. The existing test covering null items in Equals and Clone probably remains unaffected, but I still want to check it.